Two player-facing behaviours have no automated coverage. The check-word dialog's front and back extension lists should show each extension's added letters in the just-added colour, and the dialog should name the typed word's vocabulary level (Enfant, Adolescent, Adulte). Free training started at the child vocabulary level should only produce rounds whose best word is a child-level word. Without tests, a regression in colouring, level naming or level-filtered round drawing would go unnoticed. UI tests are wanted that pin down these behaviours and leave saved preferences as they found them.

The test class already drives the real pages on the UI loop through helpers such as Start, OnLoop, StartGame, EndRound, NextRound and LeaveGame. An existing test opens a dialog and waits with SpinWait.SpinUntil until the anagram labels contain an expected word. Nothing checks the extension colouring or the vocabulary-level label in the check-word dialog. Nothing checks that picking a level in the free-training start dialog limits which words can top a round. I want two tests in the same style.

For the check-word dialog, I open it by clicking CheckWordButtonVar after updating the current page, then take the CheckWordDialog from DisplayedDialogs. A local helper types a word into CheckWordDialogMainEditTextVar. It then waits, up to 20000 ms, until VocLevelLabelVar's formatted text reads exactly "Niveau de vocabulaire : " followed by the level. If the wait fails, the message includes the word and the text actually shown. I compare against FormattedText rather than Text because the label is probably built from spans. CHAT should read Enfant, CHATS Adolescent, and CHATOYA Adulte, so each of the three levels is covered.

For colouring, after CHAT I click both FrontExtensionsButtonVar and BackExtensionsButtonVar to expand the lists. Each word there seems to be rendered as a HorizontalStackLayout of one label per letter. So I find the stack whose concatenated label texts equal the word and collect the letters whose TextColor equals Colors.justAddedTileTextColor. The back extension CHATS should yield "S" and the front extension BACHAT should yield "BA". Comparing colours per letter checks both which letters are highlighted and that the rest are not. If the word is absent, the lookup returns "none" instead of throwing. The lists fill asynchronously, so I poll both conditions together and report both values on failure. I qualify the Colors type with its namespace because the plain name would probably clash with MAUI's Colors.

For free training, I clear any stored game with FreeTrainingGameStorer.RemoveStoredGame so the start dialog appears instead of a resumed game. I then run LoadNormalFreeTrainingGameTask directly, setting the player state the menu expects beforehand. This exercises what the menu button does after its check rather than the check itself. I wait until the current page is a FreeTrainingPage with IsDialogDisplayed true. Next, I find the CustomPickerButton inside VocLevelPickerLayoutVar whose label reads "Enfant" and click it. Selecting by visible text keeps the test tied to what the player sees rather than to picker indices.

After StartGame, I play three rounds. Each round I end it, wait until StoredMovesHistory.Count equals the round number, and take the last StoredMoveResult's BestWord.Word. I then assert that YoungVoc.IsIncludedInWordLevel accepts it at VocLevel.CHILD, putting the word in the failure message. Three rounds is a small sample for random draws. Still, a broken filter would likely produce an adult top word quickly, and more rounds would slow the suite.

The chosen level is probably persisted under free_training_voc_level_key. So after LeaveGame I remove that key with PreferencesHelper so later tests start at the default level. The file needs using directives for TalreLia.uiutils.GameStartDialog and TalreLia.utils for the start dialog, the picker and the vocabulary helpers. No production code needs to change for these tests, though the control names they rely on should be confirmed in the dialogs' markup.